The order-browse form Bowse still declares its table row, parameters and sum holders against the old Model namespace. Those data types (TableROB_KaZlec, TableParEmat, Datailosc, Datawartosc) now live in LannoDex, and the rest of the screen's code has moved to it. Bowse needs to reference the same types so the project builds and so Bowse, BowseTable_2 and the other partials share one set of type identities. Behaviour and member names must stay exactly as they are.

Bowse exposes a public tableROB_KaZlec field and a public tableParEmatLink110 field. It also has eight getter-only virtual properties holding per-period quantity and value sums, such as v_pom_SUMA_Koszt_I and v_Suam_Przych_W. All of them are typed with the short prefix Model. The sibling code is moving these types to LannoDex. BowseTable_2 is one example: it now creates its tables and sum holders as LannoDex types, and another partial swaps its using directive from MelvoNia.Model to LannoDex. If Bowse keeps Model.*, it probably fails to resolve once the old namespace is gone. Even if Model.* still resolves, its members would be different types from the ones assigned or read through the other classes.

I am going to requalify each declaration with LannoDex. I could add a using directive instead, but that risks ambiguity with other names in this file, such as those now under EMat. Explicit qualification also matches how BowseTable_2 is written. The odd spelling v_Suam_Przych_W stays as it is, because callers bind to that name. The properties stay virtual and getter-only, so overrides and any code that writes into their ilosc or wartosc members keep working.

Other places that pass these objects into Bowse, or receive them from it, still need a look, especially any that cast or compare types. The build is the main check. A small test should assign a LannoDex.TableROB_KaZlec to tableROB_KaZlec and confirm that the sum properties return LannoDex.Datailosc and LannoDex.Datawartosc instances that can be shared with BowseTable_2 without conversion.